The test scene builders create the black overlay that sits behind a panel in two places, and each does it differently. One builds a bare object named "Black" that starts inactive and then attaches an Image with the "black" sprite. The other builds a regular picture and deactivates it afterwards. The two overlays should be built the same way, so that the game scene and the shop get an identical hidden overlay and any future panel can reuse it. Also, the picture helper takes a parent argument that every caller passes as null, which only adds noise.

Right now the game scene creates its overlay with Obj("Black", active: false) and attaches an Image whose sprite is Blank<Sprite>("black"). Shop() calls Picture(null, "black"), takes its gameObject, and calls SetActive(false) on it. Both produce an inactive object carrying an Image with the "black" sprite, and both hand that object to a controller. They differ in the object's name and in whether it is created inactive or deactivated just after. The duplication comes from there being no shared way to say "hidden overlay". Picture also has a GameObject parent parameter, but every call I'm touching passes null: the map locks, the three setting icons, and the shop's player icons.

I'll add one small helper that builds the picture with the "black" sprite, deactivates it, and returns the GameObject. Both call sites will use it. I'm basing it on the Picture route rather than the Obj-with-active-false route because Picture already does the Image-and-sprite work. With the helper, each overlay is a single call that reads the same at both sites. I'm also dropping the parent parameter from Picture, so it takes only the sprite name and always passes no parent to Obj. Before committing to that, the remaining Picture calls in the project still need a look for any real parent. If one exists, the compiler will flag it and I'll keep the parameter.

There is one behavioural difference to accept. The game scene's overlay will now be named "Image" instead of "Black", because Picture always creates Obj("Image"). I should check whether anything finds the overlay by name. The controllers get it as a serialized field, so probably nothing does, but it is worth confirming. Creating the object active and then deactivating it should end in the same state as creating it inactive. Still, if Obj or Add<Image> triggers lifecycle callbacks on active objects, there could be a brief moment where the overlay counts as active. It's probably harmless for a plain Image, but I'll confirm how Obj treats the active flag. The sprite-less pictures in Setting and Shop still pass null and keep a null sprite.

A test should pin down that in both the game scene and the shop, the object wired into the controller's "black" field is inactive and carries an Image whose sprite is the "black" blank sprite. It should also check that the shop's BarSuggest and the game scene's other panels are unchanged.